Historical bar requests to TD Ameritrade ask for the wrong bar size. A 5-minute request goes out as "m15", so callers get 15-minute bars, or the request fails, instead of what they asked for. The request code should be the base letter followed directly by the multiplier, for every supported base period.

Right now the switch on aggregation.Period.BasePeriod sets tinyPeriod to "m1", "d1", "w1" or "n1", and the multiplier is appended after it. The comment even gives the example: a multiplier of 5 turns "m1" into "m15". So every request with a multiplier other than 1 asks for the wrong size. A multiplier of 1 gives "m11", which is also wrong. The trailing "1" in each base code is the mistake. The fix is to drop it, so tinyPeriod is just "m", "d", "w" or "n", and to correct the comment's example to "m5".

I am keeping the append step and fixing the prefixes, because the trailing "1" in each prefix is the only wrong part. Unknown base periods still throw, so that path stays the same. I still need to check where the multiplier is appended and whether any other caller relies on the old "m1" form. A test should check the strings for the boundary cases: minute with multiplier 1 becomes "m1", minute with 5 becomes "m5", and day, week and month each become their letter plus the multiplier.